After a special event stage's reward is claimed, players get no sign that a new stage has opened. They have to leave for the level map and reopen the event to reach it. Claiming should show a short "next stage" notice instead. Closing it should leave the event screen on the next stage's first level, all on the same visit.

GameScene holds a table that maps each UserInterfaceStates value to its screen type, plus two booleans. SpecialEventScreen is in it, but the next-stage indicator is not. The new RYUIScreenNextStageIndicator can therefore not be opened through the interface manager by its state. That screen shows localized title and description text. When its exit animation ends, it finds the open SpecialEventScreen and calls MoveNextStage. I add one entry, NextStageIndicatorDialog mapped to RYUIScreenNextStageIndicator, with both flags false like the alert-style dialogs near it. I place it after the special event screen. I probably still need to check that the enum value exists and that the reward claim path opens this state.

The event screen has to stay in the hierarchy under the dialog, or the callback finds nothing. The indicator already handles a missing screen by null-checking it. The test should pin down the full flow. After the claim, the screen is NextStageIndicatorDialog. Closing it sets SELECTED_STAGE_INDEX to 1 and unlocks level 1. Playing EventLevel_1 then starts level 10003, with no exceptions.